The stream bitrate floor of 500 kbps and the unlocked ceiling of 500,000 kbps are typed out as literals in several places: the remote session window's startup and auto-bitrate paths, the relay limit calculation, and the settings page slider. Those copies can drift apart. The bounds should be defined once so every screen and code path applies the same range.

In the RemoteSessionWindow constructor, _maxBitrateKbps is 500_000 when UnlockBitrate is on and 150_000 when it is off. _requestedBitrateKbps is then clamped with a hardcoded 500 as its minimum. GetSessionBitrateLimitKbps floors the relay limit at 500, and the auto-bitrate path clamps to 500 as well. SettingsPage.UpdateBitrateSliderBoundsAndValue repeats both 500 and 500_000. The floor in GetSessionBitrateLimitKbps has to match the clamp minimum, or Math.Clamp throws because max falls below min. That coupling is the strongest reason to share one value.

I'll use OsmiumSettings.StreamBitrateMinKbps and StreamBitrateMaxKbps in place of those literals, and I need to check they exist and hold the current values. A settings class fits because both the page and the session window already read settings. I'm leaving 150_000 as a literal because the task only covers the min and the unlocked max. The comments that say "500" and "500,000" may need rewording. A test should confirm the clamp never throws when the relay limit is below the minimum, and that the slider bounds match the session bounds.